Filtering the activity Gantt through the possible-filter list is unreliable. When the possible-filter grid has not been shown yet, editing a column filter can leave the app stuck in its busy state. The column being edited ends up filtered twice if it already had a saved filter. The export path that rebuilds all saved filters can register the same row filter several times, and it crashes outright when the grid cannot be found. I want the grid shown before it is looked up, no duplicate filters, and a missing grid handled cleanly without a hang or a crash.

In the column-filter edit method, the code first reads the saved filters from the view model. It then looks up the ProjectTableGrid under GanttBeforeFilter with GetDescendantFromType, and only after that awaits ShowPossibleActivityList on the dispatcher. That order is backwards. If the possible-filter list was hidden, the grid is probably not in the visual tree yet, so the lookup returns null even though the list becomes visible a moment later. The null check then returns early, and the existing comment admits that StateManager.IsBusy stays true. The user is left with a permanent busy indicator.

The fix for the order is simple: await ShowPossibleActivityList before calling GetDescendantFromType. I still keep the null check, because the lookup can fail for other reasons. On that path I set StateManager.IsBusy to false before returning. I considered moving the busy reset into a finally block, but the method's other exits need a look first, so I keep the change local to this early return.

The second problem in the same method is the double filter. After clearing RowFiltersCollection, the method reapplies every saved filter whose key is among the values of ActivityGanttHeaderMapping.columnHeaderLookup. It then adds the filter for filterParams.Key on top. When the edited column was also saved, the grid holds two filters for that column, and the old comment says so. The stated intent is that the edited column is filtered against the other columns' saved filters, not against its own earlier result. So the right fix is to skip item.Key equal to filterParams.Key in the saved-filter loop. I could instead remove the stale filter after adding it, but excluding it up front matches the intent and avoids a remove-and-add step on the grid.

The export method has the same ordering bug, because it looks up the grid before showing the list. I add the same awaited ShowPossibleActivityList call ahead of the lookup. Further down, for operators that take one condition per value, a single RowsFilter is built and rowsFilterList.Add(rowFilter) is called inside the per-value loop. The same object therefore lands in the list once per value and is later added to the grid that many times. I move the add out of the loop and only add when rowFilter.Conditions.Count is greater than zero. That also avoids registering an empty filter when the value enumerable has no items.

The export method also iterates beforeFilterTaskGrid.Rows with no guard, while its own comment notes that the earlier null check covers only the filter rebuild. I add a return when the grid is null, placed after the dispatcher filter work and before filteredExportExcelLeafCollection is cleared. A missing grid then leaves the existing export collection untouched instead of throwing. I don't touch IsBusy here, because I have not confirmed that this method sets it.

For tests, the edit path should check three things: with the list initially hidden, the grid is found and filtered; with no grid, IsBusy ends false; and a saved filter on the edited column produces exactly one RowsFilter for that column. For export, a multi-value filter should yield one RowsFilter holding all its conditions, an empty value list should yield none, and a null grid should return without an exception.